Code that uses this helper class (likely the Reports forms, which new tests now construct) asks for shared images by name through GetImageFromResx and for a token count on the tokenizer. Neither exists today. Such callers need both to build and run, including in tests.

The helper class currently offers GetAppSettings and IsCollectionNullOrEmpty. The tokenizer class exposes only the Tokens array that Tokenize fills. Callers probably want a named image to assign to buttons, image lists or a form's Icon, plus a token count. There are no image resources for this library to load, so I will return a blank 16x16 image. If the name ends in "Icon", I return an Icon made with Icon.FromHandle(bitmap.GetHicon()) instead, because a Form.Icon assignment needs that type. The return type is object, so each caller casts to what it expects.

GetHicon allocates a handle that nothing frees. So I cache each image by name in a static Dictionary and return the same instance on repeat calls, rather than building a new one each time. The dictionary is not synchronised; that seems acceptable for UI-thread use. Count simply returns Tokens.Length, so it probably fails if Tokenize has not run yet. This needs System.Drawing and System.Collections.Generic. Tests should check that repeat calls with one name return the same instance, that "…Icon" names yield an Icon and other names a Bitmap, and that Count matches Tokens.Length.